When a file or folder is moved, it should leave its old parent's data and appear only in the destination folder, with its path following its new location. The shared direct link, built from the item's path and name, must stay correct for paid users.

In the move handler, when the response status is "m_move_node", the code calls moveItem.DeletePath() and then destination.Add(moveItem). The comment says the item should be removed from its parent's data before it is added to the destination, but a call named DeletePath reads as clearing a stored path rather than detaching the node. The item model is probably moving to a path that is worked out from the parent chain instead of a stored Path property. So I switch to moveItem.Remove2(), which I expect to take the item out of its current parent; the name is unclear and I should confirm what it does. I also read the path through item.GetPath().

In the parse code, the comment notes the path is read before the item joins its parent. I need to check what GetPath() returns for an item with no parent yet, because the direct link for shared items (when User.Free is false) depends on it. Other callers of Path and DeletePath probably need the same update. A test should check that after a move the item is in the destination's children and no longer in the old parent's, that its path reflects the new folder, and that a freshly parsed shared item gets the same direct link as before.